Crown treasure progress does not build up across battles. When a battle ends, the treasure boxes show only that battle's cell and flag counts, and whatever earlier battles had reserved is dropped. A player who is close to filling the flag or mass box can lose that progress after one short game. Finishing a battle should add its cells and flags to the existing reservations. Those totals should survive a restart as before. The crown treasure test should cover a real finished battle, not only saved preferences.

When a game finishes, GameManager calls CrownTreasureManager.Reserve(cellNumber, flagNumber) with only the current battle's counts. That probably replaces the stored reservation instead of adding to it. The fix in GameManager is to pass the manager's MassReservationNumber and FlagReservationNumber plus this battle's numbers. The existing test, CrownTreasureGrantsCoinsWhenOpenedAndKeepsReservationsAcrossARestart, cannot catch the bug. It seeds 81 flags and 100 mass through prefs and reads them back without ever finishing a battle.

I'll have the test seed 80 flags and 90 mass, then play one battle. I set up a CPU enemy and then force SetPlayerColor(true), because SetCPUEnemy picks the colour at random and player 1 has to be black for the counts to be credited. I switch to game mode, paint the first ten cells black and mark cells[0] as a flag with isBan. I zero leftBlockNumber for both players and call OnSkillEnd so the game reaches its end. I run the engine for 3.7 seconds so the result handling has time to happen.

The flag box should then read 81/81: 80 saved plus one flag, which also fills the box so the open path still works. For mass I count the black cells on the board rather than hard-coding 100, since the board may already hold black cells I don't know about. The expected value is 90 plus that count, over 270. After the crown box is opened and the app relaunched, the flag count reads 0/81 as before. After moving to rating 9, mass reads the same total over 600, which pins down that the accumulated reservation is still there across the restart.